For a school that has no Agora FMS client settings yet, the configuration service throws a null reference error. This happens when saving an FMS database, when deleting one, and when reading the certificate thumbprint if that value is missing. First-time setup should work. Saving should create whatever settings are needed, deleting should do nothing, and the thumbprint should read back as an empty string.

The methods look up the school element in the settings XML and then take its FmsClientForAgora child. The set path only guards the FmsDatabases node and creates it if it is missing. The parent section is dereferenced straight away, so a school that has never had Agora settings crashes there. The delete path does the same thing. The thumbprint getter already returns empty when the section is null. It still calls .Value on a CertificateThumbprint element that may not exist.

The fix follows the existing pattern. When saving, I create the FmsClientForAgora section under the school if it is absent, so the FmsDatabases logic below it runs unchanged. When deleting, a null section should simply skip the work, so null propagation is enough and I don't create anything. The thumbprint getter falls back to an empty string. A test should start from a fresh school, delete and then save a database, and check that the section and its FmsDatabases child end up in Settings.xml. It should also check that the thumbprint reads back empty.